The DPMK main window's Suspend/Resume menu item is built against the old debug-state names in the AdvProcess library. The library now reports a process as Debugged, NotDebugged or Unknown, so the window no longer lines up with it. The menu should still read "Resume (&R)" for a held process and "Suspend (&S)" for a running one, be disabled when the state cannot be told, and do the matching action on click. Otherwise users cannot pause or resume a process from the list, which is one of the tool's main jobs.

Two places in DPMKMain read `info.IsDebugged` from `AdvProcess.AdvProcess.GetProcess`. The first is the context menu's Opening handler. It uses a Select Case to set `mnuDebugProcess.Text`, and it disables the item for the third state. The second is the click handler. It queries the state again at click time instead of trusting the caption, then calls `info.Resume` or `info.Suspend`, or reports "Invalid Operation". Both compare against `DebuggedState.Suspended`, `NotSuspended` and `AlreadyDebugged`. As I understand the library now, those members are called `Debugged`, `NotDebugged` and `Unknown`, so both places have to use the new names.

The mapping is one to one. Debugged means we hold the process, so the action is Resume. NotDebugged means it runs freely, so the action is Suspend. Unknown takes the place of the old third case: the Opening handler disables the item, and the click handler falls through to "Invalid Operation". I am keeping the logic exactly as it is and only renaming. I could compare against raw enum values, or let the click handler go by the menu caption, but the first hides the meaning and the second would drop the re-query at click time, which exists so the action matches the process as it is now. The comment in the Else branch mentions AlreadyDebugged, so it also has to say Unknown. Other callers of `DebuggedState` in the project probably need the same rename and still need a look.

A test should drive DPMKMain on a child process it starts itself. It should check that the caption reads "Suspend (&S)" for a running process, that clicking it leaves the process stopped according to the state field of /proc/<pid>/stat, that the caption then reads "Resume (&R)", and that clicking again returns the process to running. It should also check the success text that LastActionMessage writes each time.